When an admin edits an existing VIP tier and submits a form with a bad numeric field (empty or non-numeric price, day count, and so on), the save fails. By then the tier's privilege/city correlation rows have already been deleted, so the tier silently loses its associations. Bad input should leave the existing correlations untouched. Only a form that parses completely should replace them.

Right now the save handler loads the UserVIPGroupSetting by id. If the tier exists, it immediately calls UserVIPGroupSettingCorrelationService().DeleteById(id). Only after that does it read the form fields into the model using decimal.Parse, int.Parse and Convert.ToInt32. The code already notes that those calls throw on empty or non-numeric input. So a typo in txtServiceDay or a price field raises an exception after the delete has run. The tier row is never saved, yet its correlation rows are already gone, and nothing rebuilds them.

The smallest fix is to keep the whole-set replacement but move it later. I'll remember whether the model existed in a local flag, drop the delete from the else branch, and do the delete after all the field parsing, just before Save(model). The lookup of upModel moves with it so the order stays delete, then fetch. A transaction around the delete and rebuild would be more thorough, but nothing here suggests the services share one, and reordering covers the parse-failure case. Failures after this point, such as during Save or while rebuilding correlations, could still leave a partial state. That needs a separate look. A test should submit an edit with an invalid serviceDay for a tier that has correlations and check that they are still present. A valid edit should still replace the set.